The coin-lane placement code names several things after what they are not. The probe range for finding walls on either side of a row is named as if it probed the floor. The turn limit for the fitted wall line is named after the floor. A per-row flag that means "keep this row as a single lane" is called `right`. A list of distances along the line is called `heightAt`, with a comment apologising for the name. The wall-fit result is held in `held` and `held1`. I want these renamed to say what they hold, with no change in behaviour, so the next person reading the lane logic is not misled.

This code resamples a route into rows. Each row records the keep-single flag taken from the nearer of its two source points, plus the distance travelled along the line. A later pass uses that distance with burstOn and burstOff to drop rows in a repeating pattern. Rows that pass `ok`, are not flagged to keep a single lane, and have floor go on to the side-lane logic. Separately, for a stretch of the run, FreeWidth steps out from each row in half-metre steps to find how far a lane fits. Any side that reaches the 20 m limit counts as having no wall in range. Midpoints between walls are then line-fitted up to three times, and the third fit's direction replaces the run's axis if it is within 15 degrees of it.

The names get in the way. `FloorProbe` is the reach of the wall search. The code compares FreeWidth results against it, and FreeWidth returns it to mean "nothing stopped it", so floor is the wrong word. `MaxTurnToFloor` limits how far the wall line may turn. `right` has nothing to do with sides: it is the keep-single flag per row, and it is what excludes a row in the two side-lane loops. `heightAt` holds `wanted`, the distance along the line, and the existing comment already admits this. `held` and `held1` are "the third fit happened" and "the fitted wall direction".

I'm choosing plain renames over anything structural. I could restructure the fit loop so the result comes back from a helper. That would touch control flow in a piece that is easy to break: the early break when fewer than three points remain must still leave the axis alone. Renaming keeps the logic byte-for-byte the same. The new names are `WallProbe`, `MaxTurnToWalls`, `keepSingleRow`, `distanceAt`, `wallFitFound` and `wallAxis`. Comments that refer to the old constant names get updated. The comment excusing `heightAt` shrinks to a plain statement. The note about an early break no longer needs to mention the flag by name.

Every use must move together. `FloorProbe` appears in both the midpoint pass and the side/oppo pass, and in FreeWidth's loop bound and its return value. `right` is read in two loops that skip rows. `heightAt` is read in the burst pass. All of these are private to the class, so nothing outside should break. A search of the project for the old names is still cheap insurance. The doc comment on FreeWidth mentions the constant too, so it changes as well. I'll leave the MaxDev note as is, since it is not part of this.

This fits a wider cleanup of misleading local names nearby. FloatingTile's `near` really scales with distance off centre, so it becomes `offCentre`. FrozenIceVisual's `baked` means any source mesh is drawn, so it becomes `anySourceDrawn`. CharacterVFX's layer variables become `characterMeshLayer` and `playerLayer` to match the layer names they look up. Each of those is the same kind of rename with no behaviour change, so I can do them alongside.

For testing, the point is that output is identical. A useful check places coin lanes on a fixed route with walls at known distances and compares row positions, `ok` flags and lane sides before and after. A second run with nonzero burstOn/burstOff confirms the dropped rows match. A third puts a wall beyond 20 m on one side and confirms that row still gives no midpoint. A fourth sets a run whose wall line turns past 15 degrees and confirms the axis is kept.